The helper that maps one detected bounding box to a single accessory type is called `GetAccessoryTypes`. The plural wrongly suggests it returns a collection. It should have a singular name that matches what it returns, and every caller should be updated so the project still builds.

`YoloUtil.GetAccessoryTypes` takes one `BoundingBox`, switches on its class name, and returns one `AccessoryType`. The plural name misleads readers into expecting a list or flags value. The return value is cast to int and compared against zero, and it is checked against `AccessoryType.UNKNOWN`, so it is plainly a single value. The fix is to rename it `GetAccessoryType`. Keeping the old name as a forwarding alias would only keep the confusion alive, and the helper appears to be internal to this analytics code.

In this file there are two call sites to update. One is in the descriptor-building loop that skips known accessory classes. The other is in the loop that builds `AccessoryProperty` entries. Neither changes behaviour. Other callers elsewhere still need a search, because any missed one breaks the build. No new test is needed; existing mapping tests, if any, only need the new name.